When a company has its own tax tables configured, the SAT import still writes transferred and withheld taxes (traslados and retenciones) to the default Aud_ImpuestosTraslados and Aud_ImpuestosRetenciones tables. Other data already goes to the configured tables, so the tax rows end up apart from their receipts. Tax rows should go to the company's configured tables on every save path. Separately, when a file fails early, its log entry can show the previous file's XML or origin instead of "Desconocido", and a missing UUID can make the logging step throw. Each file should be logged with its own data only.

Right now the method builds a CLS_MAESTRA and asks it, through GetHeaderTableName, for the table names configured for this company. The comment above that block says this is how the process writes to the company's tables. For the comprobante tables the returned names are stored in locals and passed on. For the two tax tables, though, the calls to GetHeaderTableName("Aud_ImpuestosTraslados") and GetHeaderTableName("Aud_ImpuestosRetenciones") throw their results away. Every gDAL.Save2 call then gets the literal default names. So the lookup happens but has no effect, and tax rows land in the default tables whatever the configuration says.

The fix is to keep those two results in locals, the same way HeaderGComprobanteENCtableName is kept, and pass them to Save2. Save2 is called in four places: the plain-comprobante branch and three branches inside the payment and payroll handling that append an index to the UUID. All four pass the same pair of literals, so all four need the same change. Otherwise a payment or payroll CFDI would still split its taxes away from its header. I prefer this to hardcoding a per-company lookup inside Save2. The method already resolves every other table name up front, and Save2 already takes the names as parameters. I still need to check what GetHeaderTableName returns when a company has no override. The literals were in effect the fallback, and if the lookup can return empty, that case has to keep working.

The second problem is in the per-file loop. TempInfo is probably declared outside it and is only filled in once parsing succeeds. If a file fails before that point, for example while reading the file name or parsing the XML, the logging block still reads TempInfo. It then records the previous file's XML and Origen, which the logging comment says should be "Desconocido" for such failures. Giving each iteration a fresh CLS_gMaestraInfo before the try means an early failure leaves empty fields. The existing string.IsNullOrEmpty checks then produce the intended empty XML and "Desconocido" origin.

The XML line also reads TempInfo.uuid.Length whenever XML is non-empty. If XML was set but uuid was not, which can happen when a failure falls between those two assignments, that line throws inside the logging path and the log entry is lost. Treating a null uuid as an empty string keeps the existing rule: XML is logged only when the UUID is 36 characters or fewer, and indexed UUIDs such as X-1 are longer and get an empty XML. With a fresh object per file, the TempInfo == null test and the Origen line no longer meet a null TempInfo inside the loop.

The Send2ErrorFolder and IdgMaestra resets in the same block already work per file, so resetting TempInfo there fits. I should check that nothing after the loop expects TempInfo to keep the last file's values.

Tests should check three things. First, with a company whose configuration maps the tax tables to other names, each Save2 path receives those names and not the defaults. Second, when a good file is followed by a file that fails before parsing, the second log entry has an empty XML and origin "Desconocido". Third, a TempInfo with XML set and a null uuid is logged without an exception, and its XML is kept.